The general tab view in the property view control no longer compiles. Its import of UaNamespaces under Siemens.Welrator.OpcUa.Base.Types treats it as a namespace, but it is probably a type now. The project must build again, and the members the view uses should still resolve unqualified.

The file brings in Siemens.Welrator.OpcUa.Base.Types.UaNamespaces with a plain using directive. That only works if UaNamespaces is a namespace. Other files in this change probably turn it into a static class, or show that it already is one. A plain using on a type name is a compiler error in C#, so this file stops building. The code in the view probably refers to UaNamespaces members by their bare names, the same way it already imports ServerInterfaceListTypes with using static.

I could qualify every use as UaNamespaces.Member. That touches many lines for no real benefit. Switching to using static matches the existing pattern in this file and leaves the body unchanged. I still need to check for name clashes. If a static member's name matches something already in scope, such as a type in Base.Types, the reference becomes ambiguous. A clean build of the whole solution is the real test, along with a search for other files that still import UaNamespaces as a namespace.